The default key assignment is written as bare hex numbers and character literals, and it is hard to read. The Simulation row is the worst case. Entries like 'h', 'b', 'd' and 'r' look like letter keys, but as virtual-key codes they are really numeric-keypad and function keys. Anyone checking or changing a default binding has to decode each value by hand, and some have probably been misread. I want the defaults written so each key can be identified at a glance. Every code must stay exactly the same, so existing saved preferences and current behaviour do not change.

The KeyAssignment.Default getter builds four Axis rows of six entries each, plus the Switch, Ats and Simulation arrays. It fills them with raw integers such as 0x28, 0xbc and 0x6b, mixed with char literals. Uppercase chars like 'Q' happen to match the virtual-key codes for those letters. Lowercase ones do not mean what they seem to. 'h' is 0x68, which is NumPad8. '`' is NumPad0, 'n' is Decimal, and 'r', 't', 'v' and 'w' are F3, F5, F7 and F8. The table works, but it hides its meaning.

The fix is to write every entry as a cast from the Windows Forms Keys enum. That enum is backed by the same virtual-key codes, so (int)Keys.NumPad8 is exactly 0x68. Keys.Down and Keys.Up replace 0x28 and 0x26. Keys.Oemcomma, Keys.OemPeriod and Keys.OemQuestion replace 0xbc, 0xbe and 0xbf. Keys.Enter, Keys.Add and Keys.Back cover the Switch row. Space, Insert, Delete, Home, End, PageUp, PageDown and the digit keys cover Ats. I prefer this to adding comments or private constants because the enum is the standard naming for these codes and cannot drift out of sync with them. It does need a using for System.Windows.Forms. I still need to check that the assembly already references it, which is likely for a desktop front end.

Values must map one to one. Array lengths must also stay the same: six per Axis row, three for Switch, sixteen for Ats and thirteen for Simulation. The preference loader copies deserialized arrays over fresh defaults, bounded by Math.Min on the Axis count and by copyArraySafe for the others. A length change would quietly alter which stored keys survive. In that loader, the local holding the loaded assignment is called def, which reads as "default" when it is the opposite. I am renaming it to deserialized there so the merge code reads correctly.

A test should pin every entry of KeyAssignment.Default to its previous numeric value, and check each array's length. Then this rewrite, and any later edit, provably cannot change a binding or break loading of stored settings.